The gameplay tests reach the board and drive play through GameplayScene, which mixes two jobs: exposing the scene's objects (the moves text, the player and enemy fields, the game, the buttons) and acting as the player (starting a level past the tutorials, waiting for play, finding and making drags, tapping cells, reading the board model, checking for matches). The acting part belongs with the test-side steps the tests already share in GameplayTestSteps, so GameplayScene can stay the host's view of the scene. The board tests must keep checking exactly the same behaviour afterwards.

Today the board tests in this file lean on GameplayScene for everything. They call GameplayScene.StartLevelPastTutorials(3) and GameplayScene.WaitForPlay() to reach a playable level, GameplayScene.FindDrag, DragRow and DragColumn to make moves, GameplayScene.Model to read the PlayerField, GameplayScene.HasMatch to check that cascades settled, and GameplayScene.TapCell to dismiss the idle hint. At the same time they read GameplayScene.MovesText.text and pass GameplayScene.PlayerField into TapCell. So one class is both the scene accessor and the scripted player.

The need is to split those roles. GameplayTestSteps already exists as the place for shared steps on top of GameplayScene, with dialog waiting and button pressing. The player-side steps, the reflective Field helper, and the Model and EnemyModel accessors that reach into each field controller's private fieldModel all read as test logic, not as part of the scene, so they move there. What stays on GameplayScene is what the scene itself owns: MovesText, PlayerField, EnemyField, Game, HelpButton, WatchEnemyButton.

In this file that means every call to a step or to the model switches to GameplayTestSteps, while the MovesText assertions and the GameplayScene.PlayerField argument to TapCell stay as they are. The local Board() helper and Drag(bool, int, int) just re-point at GameplayTestSteps.Model and its DragColumn/DragRow. I could instead keep forwarding members on GameplayScene so callers wouldn't change, but that leaves the mixed role in place and two names for the same step; a clean rename across callers is simpler to read. The same sweep has to happen in the tutorial tests and the enemy-view/help tests: their uses of Field, Model, EnemyModel, HasMatch, CellOnScreen, DragRow, Click and StartLevelPastTutorials all move over. The tutorial tests also stop registering a scene builder for "gameplay_scene" in Engine.SceneBuilders and open the map through Map.MapSteps rather than Map.MapScene, so the map side probably gets the same split; I still need to look at how the gameplay scene gets built once that registration is gone.

Edge cases are about keeping semantics identical, not new behaviour. The drag test's wrap arithmetic, (row + cells + 3) % 3 for columns and (col + cells + 8) % 8 for rows, must keep reading the same model object, so Model has to return the same fieldModel instance GameplayScene.Model did; Assert.Same depends on that. The zero-moves test drags row 0 and column 0 and expects an unchanged board, which only holds if DragRow and DragColumn still go through real input rather than writing to the model. Field has to walk base types, since fieldModel may be declared on a base controller class.

Nothing in the assertions changes: moves counting down from 5 to "4" and then to "0", Assert.Equal on the stopped board, no highlight before 30 frames and one appearing within the later RunUntil window, the score threshold scoresForMatchingLevelOne, and Engine.Exceptions staying empty.

The tests themselves are the check here. After the move, all five board tests plus the tutorial and enemy-view tests should pass unchanged apart from the class they call through. If any fails, it points at a step that behaved differently once moved, most likely the model lookup or the level start that now has to put configs in place the way the map does, rather than at the game.